Each time the pet page opens, using an item hits the pet more than once, because the item-use handler keeps piling up. Also, a pet saved more than halfway into an age year reloads with the wrong previous age, so birthdays are missed or celebrated wrongly. Item use should count once, and the saved age should always round down.

`Initialize` runs on every visit to the pet page. Each run registers `Consume` on the "UseItem" broadcast again, so after a few visits one item use is queued several times. I only want the listener added once. `m_lConsumptionQueue` is still null on the first run and is set right after, so a null check on it is a simple marker for "first initialization". I could remove the listener and then add it again, but I'd have to check how the messenger handles removing a listener that isn't there. The guard avoids that question. A test should initialize twice, use one item, and check its effect is applied once.

When loading, `OldAge` passes `AgeInSeconds / AgeScalar` through `Convert.ToInt32`, which rounds to the nearest value. That makes it one too high once the pet is past the halfway point of an age. The comment says later checks correct this, but they probably can't tell a real birthday from the rounding error. Flooring the float directly gives the right value. Tests should save a pet with a fractional age past one half and check that a birthday is flagged only when the current age is really higher.